When a second message is asked for while the "tour finished" message is still on screen, it does not show up after it. It is lost, or it replaces the text being shown. Both messages should appear, one after the other, so the player sees each in turn.

NotificationSystem.ShowMessage sets currentMessage before it checks isBusy. A second call made while the cloud is showing therefore overwrites the text of the message on screen. I am moving that assignment inside the not-busy branch so the current message keeps its text.

The scene harness also has to cope with a second run of the cloud. It drives the manager and cloud through AnimatorStates, a list of states, each with a condition, a length and an exit callback. Each state tracks a held value, and once a state has been held its full length it probably stays spent, so the sequence can only play once per scene. A queued message would then wait forever.

I could reset each state's held in its own exit. But the animator bools may still be true at that point, so the state could fire again straight away. Instead I am adding Restart, which resets every state to zero, and calling it from the exit of the last state ("CloudGone", the leaving exit). That mirrors the real controller returning to its entry. I still need to check that the earlier conditions, such as "ManagerArrived", are false by the time of the reset, or the cycle could replay at once.

The test starts the map where the tour message appears, then triggers an upgrade with no money. It should assert that Said() returns the tour text first and "We don't have enough money." second.